The visit tests only check the paying path and stop there. They never cover what happens when a guest with a full bladder is refused the restroom at a fee no guest will pay. They don't check that a barbarian leaves the gym with its body changed by the workout. They don't check that a cast on the rune stage calls up an effect and returns it, or that the guest's quick panel shows the study line with its mood. These are visible player outcomes that could break unnoticed. The tests should pin them down without losing the existing paid-path checks.

Today `AGuestWithAFullBladderUsesTheRestroomAndPays` sets `restRoomFee` to 5. It sets the arriving guest's bladder to 80 and waits until `thisMonth.restRoom` is booked. Then it checks the payment of 5, a happiness gain of 3 and an emptied bladder. The gym test stops once the `GymResponse` line is in the history with "+7". The study test goes through `Visit` and checks fees, mood and the last history entry. Each test covers only the moment money changes hands, not what the guest does next or what the player sees.

For the restroom, I want both outcomes in one place, because the setup is identical. I'll loop over a fee of 5 and a fee of 1000, opening a fresh scene each time with `using`. That keeps the two cases from sharing state. At 1000 the guest should refuse, so I can't wait on the restroom income. Instead I wait for a dirt whose `DirtController.type` is `Mess` to appear in `Global.dirt.dirts`. Once it's there, I check:
- `Paid` with 0 against the month's restroom entry, so nothing was charged and nothing booked.
- The last history entry is `TooExpensive`.
- Happiness dropped by exactly 5, checked as a tuple so one failure message shows both.

The 5 branch keeps the existing assertions unchanged. I'll rename the test and add a comment so the name says it covers the refusal too. A separate test would be an option, but it would duplicate the build-and-arrive setup for no gain.

For the gym, I keep the room that `RoomTests.BuildRoom` returns. After the existing payment checks, I run until the guest is gone from `room.relatedAIC`, with a 60-second limit. Then I check that the `SkinnedMeshRenderer` on the guest's `AI_guest` now uses `pumpedMesh` as its shared mesh. I use `Assert.Same` because the mesh should be that exact asset, not just an equal one. Leaving the room comes first so the check reflects the finished workout rather than a frame in the middle of it. This relies on the scene giving the guest a `SkinnedMeshRenderer` in `r`. If the cast fails, the scaffolding needs a look.

For the study, I stop using `Visit`. I call `Arrive` and then act as the player: point just above the guest (0.9 up) and click, so the quick panel opens on it. Then I wait up to 300 for a `StudyResponse` in its history. After the existing fee and mood checks, I assert that `Global.humour.available` holds a single entry. That means the rune stage's effect was taken and handed back after playing; the count only works if the scene provides exactly one. Then I run one more second so the panel refreshes. Finally I check that `guestHistory.text` contains "''Study 1'' <sprite=0>+15", which ties the history line and its mood gain to what the player sees.

Clicking the guest early is deliberate. Opening the panel after the visit would only test a fresh render, not that a panel already open picks up the new line. The one-second wait is a guess at the refresh interval, and may need adjusting if the panel updates less often.

Every branch and test still ends with `Host.errors` empty, so a mess spawned from a missing prefab or a mesh swap that throws still fails. The scene scaffolding, such as sounds and message lines the guests may reach for, probably needs to keep up with these longer runs so they don't log errors.